The scene dump that the headless runner prints shows live items, text and cards, but it says nothing about how many objects each pool is holding, and it prints faded-out text as if it were fully visible. That makes pool leaks hard to spot and makes half-transparent or invisible labels look like real on-screen text. The dump should report each pool's current size and flag text that is not fully opaque.

Right now the dump lists "items", meaning live objects parented under a `Pools` component that have no `CtrlUnit`, grouped by name. It then prints every `TMP_Text` or `Text` string it finds. It never reports the pools themselves, so I can't tell whether a pool is growing between steps. I want one line naming each live `Pools` object with its `transform.childCount`, printed only when at least one exists, so the output stays quiet otherwise. Counting children is enough here. It reflects what the pool is holding right now without depending on the pool's own internals, which I'd still need to look at before trusting any counter they keep.

For text, the problem is that a label inside a fading panel reads exactly like a visible one. I'll read a `CanvasGroup` on the same object and append its alpha, to two decimals, only when it is below 1. That keeps existing text lines unchanged in the common case. This only checks a group on the text's own GameObject. A parent group's alpha also affects visibility, so nested fades will go unflagged. I accept that for now, but I should keep it in mind. A test should pin down that a pool with N children prints "name N", that no pool line appears when there are no pools, and that text under an alpha-0.5 group gets the suffix while text at alpha 1 does not.